A control reply that arrives after its request has already given up stays in the subscriber's reply queue. The next control sent then takes that stale reply as its own answer. Each control request, sync or async, should get only the reply to that request, so later calls return correct results.

The subscriber waits on its per-provider reply queue, named from its subscriber id plus "_testProvider_replyQ", after sending a control. The code that reads that queue is probably not checking that the message belongs to the request it just sent. So any leftover reply, for example one that came after a timeout, gets consumed as the next answer. The fix belongs in the subscriber's reply handling. A reply should be matched to its request, probably via the control message it answers, and unmatched ones should be skipped or dropped rather than returned. Simply purging the queue before each send would still race with a reply arriving mid-wait, so matching is the better approach. Both SendControl and SendControlAsync need the same rule.

To pin this down, the existing integration test should publish a stray reply before the real calls. I'll build it with MakeControlReply, carrying Value(0), for a separate "double" control message, and publish it straight to the reply queue through a raw RabbitMQ connection on the "/squared" virtual host. A short sleep lets it land in the queue first. The following SendControl must still yield doubled equal to 4, and the later sync and async calls must keep their expected results.